The transaction builder's parameter direction is to be spelled `ParameterType.In` and `ParameterType.Out` instead of `Input` and `Output`. The tracker code that builds stored-procedure calls still uses the old spellings, including the organization address and organization interaction address saves. Those call sites need to use the new names so the library builds against the updated direction values.

Nothing about the calls themselves should change. Each procedure must still receive the same parameters, in the same positional order, with the same data types and null handling. The trailing success-code slot must still come back as an output.

Today the organization address save builds fourteen `TransactionParameter` objects. The first thirteen are marked `ParameterType.Input`, one for each procedure slot from @addressInstanceID through @version. Each picks a data type depending on whether the field is null: Null for integer ids, DBNull for strings, Bool for flags, DateTime for the insert date. The fourteenth is marked `ParameterType.Output` with data type Int. It is the success code that the procedure fills and that shows up as the last row of the result table. The interaction address save follows the same pattern: ten inputs and one Int output.

What needs to change is only the spelling of the direction. The rest of the library is moving to `In` and `Out`, and every place that assigns `Type` has to follow. The same rename is going through the individual save and the two lookup methods in other files, one of which writes the enum fully qualified through `PELMEDEX.IceLib.Data.TransactionBuilder`. Other callers probably exist across the project, and I need to search for every remaining use of `ParameterType.Input` and `ParameterType.Output`, not just the files I touch first.

I could keep the old names alive as aliases next to the new ones, perhaps marked obsolete, so callers migrate gradually. That leaves two spellings for the same direction, and generated-looking code like this tends to keep copying whichever one it sees. I would rather have one name and let the compiler point at every leftover. I could also pull the repeated null-check-and-add blocks into a helper, but that is a separate refactor. Doing it here would hide the rename in noise and risk reordering positional slots, so I leave the structure alone.

The real risk is not the source edit but how the direction reaches the provider. The scope uses the provider string "PELMEDEX.I3DBTranSPProvider.1". If the builder serializes `Type` by its numeric value, the new members probably need the same underlying values as the old ones. If it writes the enum name as text, the serialized form changes from "Input" to "In". Then the provider, or whatever parses the transaction, must accept the new text. I need to check the serialization path before treating this as purely cosmetic.

Within these two methods the edge cases are the branches that must not move. The null branches keep their distinct data types: Null for integer ids, DBNull for strings, Bool for flags, DateTime for the timestamp. A null field is still added with no value. The output slot stays last and stays Int, because the result reader takes the success code from the final row.

A test should build both transactions from a representative address with some fields null and some set. For the organization address it should assert fourteen parameters, the first thirteen `In` and the last `Out` with Int. For the interaction address it should assert eleven parameters, ten `In` and one `Out`. It should also pin each slot's data type and value in order, and fix the serialized direction for one input and one output. That way any shift in wire format from the rename is caught deliberately rather than discovered against the database.